The Unity Ads code in TsAdsManager keeps leftover local app-ID variables. In ShowUnityAd the ID is assigned and never used, and in InitializeUnityAds it only relays AndroidUnityIDLoc. This dead code causes compiler warnings and hides which ID is actually used. Clean it up without changing ad behaviour.

At present InitializeUnityAds declares a local appID set to null and then assigns it AndroidUnityIDLoc. The assignment sits oddly indented, like a stripped platform branch. The method then passes appID to Advertisement.Initialize when Advertisement.isSupported is true. ShowUnityAd does the same assignment but never reads appID. It only checks Advertisement.IsReady and calls Advertisement.Show, with the comment saying it falls back to the AdMob interstitial otherwise. So the local is pure noise in one method and a needless relay in the other.

I'll pass AndroidUnityIDLoc straight to Advertisement.Initialize and drop both locals. I'll keep the comment that the Android ID is used on every platform and APUnityID is never read. I won't restore per-platform selection: that would change which ID iOS builds use, and this is meant to be a pure cleanup. The isSupported guard and the IsReady/Show flow stay as they are. A test should confirm that Initialize still receives AndroidUnityIDLoc and that ShowUnityAd behaves the same either way.